The schema upgrade helpers in the WELRENIX namespace build SQL that SQL Server rejects. The version table statement is only "VersionInfo_Test" plus the column text and "V_ID", with no CREATE TABLE and no column definition. The add-column, create-index and drop-index helpers also end their batch with "GO". Each of these should send one valid statement that creates the version table, adds the column, or creates or drops the index, so that upgrading a database works.

Right now the version-table method calls AppendFormat on strSql with "VersionInfo_Test" + sql + "V_ID" and passes the result to DbHelperSQL.ExecuteSql. That text is not a statement at all, so the call can only fail. I'll make it "Create Table VersionInfo_Test" + sql + "V_ID int Identity (1,1) primary key NOT NULL)". That way V_ID becomes an identity primary key and the trailing parenthesis closes the column list. The sql argument probably supplies the opening parenthesis and the other columns, but I still need to check its callers so the parentheses and commas line up. I'm keeping AppendFormat rather than switching to Append, because the comment says the text has no placeholders.

The "GO" suffix is the other fault. GO is a batch separator for client tools, not T-SQL, so ExecuteSql cannot run it. In the drop-index method it is also appended with no separator, which turns the statement into "Drop Index X on TableGO" and names the wrong table. In the add-column and create-index methods it follows the semicolon directly. I'll remove the "GO" appends and keep everything else, including the "\r\n" in the add-column method. Since each method runs a single statement, no batch splitting is needed. Tests should check the string each method returns: no "GO" anywhere, the drop-index text ending in the exact table name, and the version-table text starting with "Create Table VersionInfo_Test" and ending with the V_ID identity definition.